The routine that saves the Notify list back into config.ini keeps the flag returned when the file is read in a local named `bom`. That name suggests a byte-order-mark setting, which makes the code misleading to read and maintain. The variable should be named for what the flag probably means, a read failure, and behaviour should stay exactly the same.

Right now `Save()` calls `Files.ReadFileInternal` on config.ini and takes an out bool into a local called `bom`. It then clears and rewrites the "Notify" section, writing one `n<index>` entry per nick in `Notify.NotifyList`. Finally it hands the joined lines and that same flag to `Files.SaveConfig`. From the way it is passed along, the flag most likely reports whether reading the file failed, and `SaveConfig` probably uses it to decide how to handle the write. Calling it `bom` hides that, and a later reader could mistake it for an encoding option.

I only rename the local to `readError` in both places it appears: the declaration at the read and the argument to `SaveConfig`. The call order, the section handling and the arguments passed stay the same, so nothing else in this method needs to change. I still need to check what `ReadFileInternal` and `SaveConfig` actually call that parameter, so the new name matches their meaning. No new test is needed, because saving should behave exactly as before.